The player's equipment list only holds one weapon and one shield. Every other firing mode, reload type, the explosive and option weapons, and the other shield directions, types and parts exist only as builders that a test has to register over slot 0 by hand. The rest of the game cannot reach them by index. The unlocked rifle changer can't hand over its own self-reloading weapon, and the debug equipment dropdowns offer a single choice. Every weapon, shield and the range-attack dash should sit at a fixed index in the equipment lists, so they are equipped the way the game does it.

Right now the device registration puts a single prefab under WeaponKey(0), built from CombatWeaponPrefab, which is WeaponPrefab(Auto, Manual). It puts a single prefab under ShieldKey(0) from CombatShieldPrefab, with the direction fixed to Forward. EquipmentManager gets References(WeaponKey, 1) and References(ShieldKey, 1), and the debug spawner gets DebugImages(1) for both. The variants are public: WeaponVariant, OptionWeaponVariant, OptionWeapon, ExplosiveWeaponVariant, ShieldVariant, ShieldPartVariant and RangeDashVariant. A test uses them by calling Catalog.RegisterPrefab(WeaponKey(0), …) and then equipping index 0. That overwrites the default and skips the lookup the game really performs. It is also why anything that asks for weapon 6, like the rifle changer, finds nothing there.

The fix is to give each prefab a stable index. I'll keep one public array of names per device kind, WeaponDevices and ShieldDevices, in the order EquipmentManager's list uses, with the default at index 0. Registration loops over each array and feeds the names to a builder. Tests and the debug UI can then find an index by name with Array.IndexOf rather than repeating magic numbers. I considered keeping WeaponVariant public and letting callers keep registering over slot 0. That leaves the real list at length 1, so the rifle changer and drop table still can't resolve their indices. It also makes tests equip differently from the game. So the variant builders become private, and the name arrays become the only way in.

The weapon builder parses the name as a FiringMode first, then as a ReloadType. After that it falls through to "Explosive", "EquipmentOptions", or an Option_* part name. Order matters here. "ReloadCharging" is a name in both enums, and a ReloadCharging firing mode must also reload that way, so the FiringMode branch pairs it with ReloadType.ReloadCharging. Every other mode gets Manual. "Auto" and "Automatic" are distinct: "Auto" is the default Auto/Manual gun at index 0, and "Automatic" is the Auto gun with automatic reload at index 6, which is what the rifle should be. Anything unrecognised goes to OptionWeapon, so a misspelt entry probably fails inside that builder rather than silently becoming a default gun. The shield builder works the same way: it tries ShieldDirect, then ShieldType, and otherwise treats the name as a part. CombatShieldPrefab takes an optional direction that defaults to Forward, so index 0 stays the old shield.

CombatWeaponPrefab goes away, because registration already runs inside InPrefabScene, and WeaponVariant's extra InPrefabScene wrapper goes with it. The explosive, option and shield variants still wrap themselves, though. I need to check that InPrefabScene tolerates being nested inside the registration's call.

Other places have to follow. EquipmentManager's weapon and shield references need WeaponDevices.Length and ShieldDevices.Length. The dash list gains RangeDashVariant at index DashDevices.Length, so both the dash references and the debug dash images need a count one past the dash types. The debug spawner's image counts must match every list, or its dropdowns go out of step. The tests' EquipWeapon switches to taking a name, and it drops the Catalog override and the AddressableAssets using.

For tests, I want one that unlocks the rifle in the save, walks to the lobby changer and presses E. It should then assert that the weapon index is 6 and that WeaponDevice.reloadType is Automatic. The existing firing-mode tests, now equipping by name, pin the array order and the ReloadCharging pairing. The ReloadCharging test still expects zero rounds loaded at the start.